Printed label sheets come out wrong under Mono. The preview looks right, but on the printed page the text and the rules do not line up. The footer text should sit under the footer rule as it does in the preview, and it does not. The printer should produce exactly what the preview shows. The label editor's print test should check the printed page itself, not only that a PDF appeared.

Today the printing code draws each printed page straight onto the printer's Graphics. PrintPage(e.Graphics, e.MarginBounds) runs for every page, and BeginPrint() runs once at the start. Under libgdiplus the text on a printer page is placed in points while the lines are placed in page units, so the two drift apart. The preview is correct because it renders to bitmaps. So in BeginPrint I build the page bitmaps with RenderPages(). Each PrintPage then draws the next bitmap at the origin, disposes it, and sets HasMorePages from what is left. This makes the printer output match the preview by construction, so I don't have to correct units for every draw call.

The print test currently passes once any new PDF exists, but the PDF printer may still be writing it. The test should wait until a file ends with %%EOF. It then rasterises the page with pdftoppm at low resolution and finds the last row that has any ink. That row should be short footer text, with some ink but no more than a quarter of the width. Within the 20 rows above it there should be a row more than half the width wide, which is the rule. Printing now happens within a single longer tick, so the DevConf print test probably needs an extra step after the modal closes before it shuts down under Mono.